Loading a Grasshopper definition fails for the ArchiCAD deconstruct components whenever a component's version entry is missing. The component's state is then thrown away. These components should still restore their base state when the version probe fails, so older or partial files keep loading.

Right now `Read` calls `reader.GetVersion("AC_CurtainWallDeconstructSettingsComponent")` only as a probe and discards the value. If that probe throws `NullReferenceException`, the catch returns false and `base.Read` never runs. That reports the load as failed and loses whatever the base class would have restored. Since the version value is never used, a missing entry doesn't actually mean the rest of the data is unreadable. Rejecting the file is too harsh.

I'll have the catch fall through to `base.Read(reader)` and return its result, so a missing version chunk no longer fails the load by itself. I'll also update the comments to match: the Read comment now says the exception is tolerated, and the Write comment drops the claim that a key mismatch makes saved files fail to load. `Write` itself stays as it is and still sets the same key.

The same pattern exists in the other deconstruct components (door, window, morph, mesh, wall, beam, polyline, extruded shell, object settings), so each gets the identical change.

A test should feed a reader with no version chunk and check two things: that `Read` returns whatever `base.Read` returns, and that the base state is restored.